Tutorial images on the playing screen only show the first time a listed stage is played. After that, replays of the stage show nothing unless the caller forces a direct show. The tutorial image for a listed stage should appear every time that stage is played, not just once.

Right now ShowImageTutorial looks up p_stage in TutorialStageList. It returns early if the index is missing or out of range for TutorialImageList. It also returns early when p_direct is false and the PlayerPrefs key "Tutorial_" plus the stage number is already 1. Otherwise it sets that key and activates the panel and the matching image. That stored flag is the whole cause: once set, a normal call never shows the image again. I'll drop the key lookup and the SetInt entirely, so the only guard left is the index check. I considered keeping the flag and just passing p_direct true from callers, but that spreads the fix across other code. It would also leave a persisted flag that no longer means anything.

The p_direct parameter stays in the signature so callers still compile. I'll update the summary to say a direct show now behaves the same as any other. Old "Tutorial_N" keys already saved on players' devices become dead data. That's probably harmless, but a cleanup could be checked. A test should pin three things. A listed stage shows its image on repeated calls with p_direct false. An unlisted stage, or one without a matching image, leaves the panel untouched. No PlayerPrefs key is written.